Archiving a folder should be refused when the folder is the user's home directory. Today, passing that path with a trailing separator slips past the refusal, and the home folder's contents get archived away. The guard should hold however the path is written.

ArchiveContents normalizes source with Path.GetFullPath and then runs its refusal checks. GetFullPath keeps a trailing separator. The root check already trims separators from both sides before comparing. The later guards, including what is probably an exact comparison against HOME and the IsWithin test, see "…/profile/" as different from "…/profile". So the home directory gets through. I would rather normalize once, up front, with Path.TrimEndingDirectorySeparator, than add TrimEnd calls to every comparison. That way each check after it gets a canonical path, and so do the moves that follow. As I understand it, TrimEndingDirectorySeparator leaves a bare root such as "/" untouched, so the root comparison should still work.

The test should set HOME to a temporary profile folder that holds a file. It should call ArchiveContents with that path plus a trailing separator and expect an IOException. Then it should check that the file is still in place. HOME must be restored in a finally block so other tests are not affected.